The LOGIClink port wrapper has three problems. Reading the API version properties throws, because a single API number is not a valid Version. Setting a new port name can leave an address from an earlier name in place. When an unopened or already-closed port is garbage-collected, the shared library instance is disconnected. These properties and objects should behave sanely instead.

The two version getters take an integer API number, pass its text to new Version(...) and call ToString on the result. Version needs at least two components, so a bare number like "3" throws and the getter never returns. The Version round-trip adds nothing, because the wanted output is just the number as text. So I return i.ToString() directly and keep the debug trace before it.

The port-name setter only assigns aOptionalPortAddress when the name is longer than the prefix plus two characters. A short name therefore keeps the address parsed from an earlier long name. I reset it to an empty byte array at the start of the setter so every assignment begins clean.

The finalizer calls Close unconditionally. Close disconnects the shared library instance, so a wrapper that was never opened, or was already closed, would still disconnect during finalization. That can pull the library out from under other live ports. I guard the call with bIsOpen. Tests should cover these cases: the version getters return the plain number, setting a long name and then a short name gives an empty optional address, and finalizing an unopened wrapper leaves the library connected.